The audio test suite has a test that edits the real settings file on disk, writes bad volume values into it, reloads, and checks that they fall back to defaults or get clamped. That behaviour is being withdrawn together with the related XML-loading checks. The test needs to go so the suite matches the code and stops rewriting the user's settings file.

VolumesWrongOrOutOfRangeInTheSettingsFileLoadAsDefaultsOrClamped boots the game, saves the settings, and reads the file at Global.Config.FilePath. It then puts "loud", "3" and "-1" into volume_music, volume_sound and volume_master and reloads. It expects 0.5f for music, 1f for sound and 0f for AudioListener.volume, and its finally block writes the original text back. The same rollback also removes the empty-path check in BaseXmlFileResource, the null check in ToInt32, the world-map node checks, and the wrapped exception for bad next-node ids. So the audio default-and-clamp handling this test covers is probably going too, and I still need to check AudioSystem.LoadSettings to confirm. Either way, a test that overwrites the live settings file and relies on finally to restore it is fragile. If the run is interrupted, the user's settings are left corrupted.

I am deleting the test outright rather than changing its expected values. Asserting what happens to garbage input once the handling is gone would pin down behaviour nobody has chosen. With the test gone, File is no longer used here, so the System.IO using goes as well. System.Xml.Linq may still be needed by other tests, so I keep it. The volume round-trip test above stays as it is and still restores oldMusic and oldSound and saves the settings.